When a timer run takes longer than the timer interval, the limited-run timer in GameBot overshoots its limit. Ticks overlap on different threads, and each one can pass the limit check before any of them increments the run count. The run callback can then fire more times than configured, or the final callback can interleave with a run. Checking the limit, running the callback and advancing the count should act as one step per tick.

TheTimer_Elapsed handles System.Timers.Timer ticks, and those arrive on thread-pool threads. If m_dgTimerRun takes longer than the interval, the next tick starts while the previous one is still inside the callback. Nothing guards the sequence: read m_iLimitTimes, compare m_iRunTimes against it, call the delegate, then do m_iRunTimes++. Two ticks can both see m_iRunTimes below the limit and both invoke m_dgTimerRun. The count itself can also race, because the increment is not atomic. The branch that reaches the limit zeroes both counters and calls StopTimer(true), and it too can run alongside another tick still inside the run branch.

The fix I'm choosing is a private readonly lock object, m_oTickLock, with the whole body wrapped in a lock on it. That serializes the check, the callback and the increment. Interlocked.Increment alone would fix the count but not the check-then-act gap, and it would not stop the run and final delegates from overlapping. Toggling AutoReset would change the timer's behaviour more broadly than I want. One tradeoff: ticks now queue behind a slow callback instead of running in parallel, and that is the intended behaviour. StopTimer(true) and m_dgTimerFinal are now called while the lock is held. If either one waits on another tick to finish, it could deadlock, so that path still needs a look. A test should use a callback slower than the interval and assert that the run count never exceeds the limit and that the final delegate fires exactly once.